Two of the hole-state properties misbehave when a hole has no actual loading decks and no Cosmos measurements are available. HoleStateIsFullyLoaded reports such a hole as fully loaded, which is plainly wrong for an empty hole. HoleStateIsStemmed reads the first deck without checking that one exists, so it can fail on an empty deck list. Both should report false for a hole with no decks, and their doc comments should describe that behaviour.

Both properties prefer the Cosmos measurement and fall back to ActualLoading only when _CosmosMeasurements is null. For HoleStateIsFullyLoaded the fallback is Decks.All(...) over ActualsEnteredForProperties. On an empty collection All is vacuously true, so a hole with nothing loaded comes out as fully loaded. The existing comment even documents that. HoleStateIsStemmed indexes Decks[0] directly. With zero decks that is probably an index-out-of-range exception or similar, depending on what Decks is. The backfilled check just above already guards with ActualLoading.NumDecks > 0 before indexing the last deck, so I'll use the same guard in both places. That keeps the style consistent and avoids switching the first to Any plus All or adding a bounds check of a different shape.

Operator precedence matters here. In C#, ?? binds more loosely than &&, so the fallback right of ?? becomes NumDecks > 0 && Decks[0]... && Decks[0].IsStemming && ..., and short-circuiting stops any index read when there are no decks. The Cosmos path is unchanged. Both doc comments need rewriting so they describe the guarded behaviour rather than the old quirks. Tests should use a hole with null Cosmos measurements and zero decks, and assert that both properties return false without throwing. They should also check that a single stemming deck with actuals entered still gives true for stemmed, and that all-decks-with-actuals still gives true for fully loaded.